Several names in the DR GUI code are misspelled or misleading. They include a buffer called Temp in LoadIniParameter, a TextboxMaximumFileSaze control, Diaphram constants, and swapped low/high/drLow/drHigh variables in the temperature-range warning. These names make the code hard to read and invite mistakes. I want them cleaned up without changing any behaviour.

LoadIniParameter allocates a StringBuilder named Temp with capacity 1000. It passes that and nSize 1000 to GetPrivateProfileString against DR.ini next to the executable, then returns its contents. In a temperature-controller GUI, "Temp" reads like a temperature, so I'll rename it to buffer. The existing comment about truncation and keeping nSize equal to the capacity stays true. Nothing else changes, so the 999-character truncation is unaffected.

This is part of a broader naming pass. The file-size textbox becomes TextboxMaximumFileSize, which also needs a matching rename wherever the control is declared, probably in the XAML. The logging window's closing handler becomes LoggingWindow_Closing, and its event hookup needs a check too. The Diaphram constants become Diaphragm. The WndProc warning uses drLow/drHigh for the DR limits and hiLow/hiHigh for the Hi limits, in the same message order as before. A build is the main check here. A quick look at the warning text should confirm the ranges still print in the same order.